The group editor hard-codes 64 as the maximum number of groups in several places: the count checks in both add handlers, the loops that look for the lowest free group number, the upper bound given to the range picker, and the number inserted into the "group_max_x_error" message. If the device's group limit is defined or changed anywhere else, this screen can disagree with it and report the wrong limit to the user. The add buttons should enforce the project's single group limit everywhere on this screen, and behave exactly as today while that limit is 64.

Today btnAddSingle_Click and btnAdd_Click both open with a check that mParameter.Groups.Count is below 64. They then scan 1 through 64 for the lowest number that no group uses. btnAdd_Click passes 1 and 64 to WindowSelectRange as the range bounds. After the dialog closes, it counts the groups outside the chosen range, adds the size of the range, and rejects the result if it is over 64. Each rejection path formats "group_max_x_error" with a literal 64. That makes nine separate copies of one number in two handlers, and nothing ties them together or to any limit defined elsewhere.

The trouble is not that 64 is wrong now. The trouble is that it is repeated. If the limit changes, someone has to find every copy, and missing one gives a mismatch that is hard to spot. For example, the guard could allow a new group while the scan loop never reaches a free number, leaving def or defaultValue at 0. Or the range picker could offer numbers the count check then refuses. The error text could also name a limit different from the one being enforced. I want all of them to read one value.

I plan to use Constants.MAX_GROUPS, which the project probably already has as its shared definition of the group limit, rather than add a field private to this control. A local field would still leave this screen separate from whatever the rest of the application treats as the maximum. I should confirm that the constant is an int with the value 64 before relying on it, since the aim is identical behaviour. I am not changing the logic itself. The strict less-than in the guard, the inclusive 1..N scan, the greater-than in the range check, and the way numbers already inside the range are counted once all stay as they are.

There is a coupling to keep correct. The comment in btnAddSingle_Click argues that defaultValue can never stay 0 because the count check proves a free number exists in 1..N. That only holds if the guard and the loop share the same N, so both have to use the constant. The WindowSelectRange upper bound must also match it, or the dialog could produce numbers above the limit. The error message takes the limit as a format argument, so passing the constant keeps the text accurate without touching the string resources.

The comments will still mention 64 and "1..64", and the worked example of 58 + 6 = 64 depends on that value. Those are explanations rather than logic, so I am leaving them alone for now. They would need another look if the limit ever changes. I am also keeping this change to these two handlers. Other places that might hard-code the same limit still need to be checked separately.

A test should pin down the boundaries against the constant, not against a literal. With MAX_GROUPS − 1 groups, a single add succeeds and picks the lowest free number. With MAX_GROUPS groups, both buttons show the error naming the limit. A range add that would end exactly at the limit is accepted, and one that would go one over is rejected. The range dialog should also open with an upper bound equal to the constant.